The story player's end-to-end tests leave several runtime behaviours unchecked. Nothing confirms that a condition combining two comparisons with "or" picks the right branch. Nothing confirms that clicks are ignored while a blocking action such as a sound is playing or while a scene transition fades. Nothing confirms that the play timer pauses during a fade while the game timer keeps running. Nothing confirms that Solve lets the sequence continue and that the not-yet-implemented ChangeScene stops the program with its error. I want tests that pin all of these down so regressions show up.

The existing test renders a frame of the start story and checks which text lines appear: copied/not-copied branches, the signalled stimulus, and ChangeProperty/DisplayGroup positions. I can add two assertions there for the "or" condition. The story probably already has, or needs, two branches: "Copy == 0 or Copy == 7" must draw "either", and "Copy == 0 or Source == 0" must not draw "neither". Those positive and negative cases together catch both an or that behaves like and and an or that always succeeds.

For input blocking I script clicks on the Go button at 680 90. A click is followed by a 0.5 s sound, and the second count starts a 3 s fade into the child scene Later. Clicking again during the sound, then looking at the frame, should show the button subimage at 640 60 80 60, no "twice" and no fillrect, so the ignored click did not start the fade. Next the script counts properly, clicks during the fade, waits the fade out, and frames. The frame should have "twice" and no "thrice". A final click after the fade should produce "thrice". The timer part relies on the story drawing "paused" in Later when PlayTimer is below 4 s while GameTimer is at 5 s or more. That shows the play timer stood still during the fade. The timing bounds come from the story's own conditions, so I need to check the story file matches these numbers.

For Solve, I click at 680 210 on the Solver element. Solve only builds a URL from the username/questionid environment variables, so it should not block the sequence. "solved" must appear in the one frame taken after 0.2 s. After the 0.5 s sound, ChangeScene throws, and the process should print "HaxeException: Not implemented yet" and exit before the second frame command. So the check is that exactly one frame is output and the error text is present. I'm checking the error as it surfaces in the output rather than catching it, because the test harness only sees the output text.

These tests touch only this test file. The story fixture probably needs the new elements (Go, Later, Solver, the either/neither branches) added if they are missing, and that needs a look. The coordinates and waits have to line up with that fixture exactly.